Letters placed during edge detection sit a couple of pixels up and left of the real edges. Each point takes its brightness value and colour from the corner of its detection window instead of its centre. Letters should line up with the edges in the loaded picture.

In the edge-detection loop, each point (x, y) gets its gradient from mikCoef[x + i, y + j] combined with the hor kernel. The test comment says this is a 5 x 5 window that starts at the point's position. But setDefPoint then receives mikCoef[x, y] and the input pixel at x / wDiv, y / wDiv. Those are the window's top-left corner, not the pixel the gradient describes. So both the stored value and the colour are two pixels off the centre, and the letters drift away from the edges.

I will keep x and y as the indices into the analysed image. The analysed image is probably smaller than the source by the window border (296 x 196 for a 300 x 200 source). Instead I will read mikCoef and the input pixel at x + 2, y + 2. Offsets up to x + 4 are already read for the window, so x + 2 stays in bounds. The rounding through wDiv stays as it is.

A test should draw a black square on white with edges at x = 100 and x = 200. After the picture loads, it should assert that drawn letters appear near both edges. Each letter's position should map back to source pixels as XPos * 296 + 2. The check should allow a small tolerance and limit y to the square's interior.